Adding an RDS organization for another user does not work. When "add for me" is off, the save still ends up owned by the signed-in user unless an owner id happens to come through, and the owner name typed in the dialog is ignored. An unknown owner, or one outside the signed-in user's reach, is never refused. Saving also returns bare text, so the dialog stays open and the list is not refreshed. Admins need to create organizations on behalf of their sub-users and get clear feedback when the owner is wrong.

Today SaveRdsOrganization checks the name and domain and returns plain Content text. For the owner it sets OwnerId and OwnerName from the session whenever AddForMe is true or model.OwnerId is 0. Otherwise it keeps whatever OwnerId the form posted and never checks it. The dialog posts an OwnerName, not an id, so in practice every organization lands on the signed-in user. Nothing stops an id pointing at someone unrelated.

I resolve the owner first. With AddForMe I look up the session user. Otherwise I search the User list for a case-insensitive match on UserName that also passes OwnerScope.Below, so only users beneath the signed-in one qualify. If that finds nobody, the save is refused with the "SelUser" message. OwnerId and OwnerName then come from the resolved user, and the posted values are never trusted directly.

For the response I switch every return to DatabaseController.Answer, passing false for the refusals and true for a save. That way the answer probably closes the dialog and reloads the list on success, instead of returning raw text. Whether the index page wires the add button to RdsOrganization.AddRdsOrganization() still needs a look.

The tests should cover four things. A successful save answer contains "Layout.CloseModelDialog()". A save with OwnerName "client1" and AddForMe false shows client1 in the owner column next to that organization on the index. An unknown owner name yields "SelUser". The missing-field case still says "RequiredFieldsMissing". The index test should also assert the add-button script call is present.